When time or score info for a picture index is uploaded in the background, the success flag is set by looking up the index in the dictionary again once the upload finishes. If the entry for that index has been replaced by then, the flag lands on the wrong record. The record that was actually sent then keeps its flag false, or another record is wrongly marked as posted. The flag should always mark the record whose data was uploaded.

Both upload paths build their payload up front from scoreHintModelDic[index].GetCollectPicInfo(), and the comment already says the payload is fixed before the worker starts. The DoWork handler, though, goes back to scoreHintModelDic[index] after the HTTP call and sets hasPostTimeInfo or hasPostScoreInfo on whatever object sits at that key at that moment. The request can take a while. If the dictionary entry is replaced or removed meanwhile, the flag goes to a different object, or the lookup probably throws on a missing key. Worse, it runs on a worker thread while the UI may be changing the dictionary. CheckAllAndUploadAgain depends on these flags to decide which indexes to retry, so a misplaced flag either hides a failed upload or causes a needless repeat.

My fix is to capture the ScoreIndexHintModel reference next to the payload, before the worker starts, and set the flag on that captured object. I am not adding locking around the dictionary, because the rule we want is simple: the flag belongs to the object that produced the payload. The synchronous branch, which is not in the excerpt, still needs checking. A test should replace the dictionary entry while an upload is running, then check that only the original model's flag turns true.